This NinjaTrader indicator carries some dead weight. It has two type aliases nobody uses, a region title with a stray "(1)" numbering, slot-time variables that are declared and never read, and an `if (true)` guard that does nothing. This clutter makes the slot-window logic harder to read and maintain. The cleanup should leave the indicator's behavior exactly as it is.

The file currently declares aliases `int32` for System.Int32 and `t_Bar` for NinjaTrader.Data.Bars. Before removing them I should search the file for those names. I believe nothing references them, but I'll confirm so the build isn't broken. In the slot computation, `currMin` and `currHr` are read from `Time[1]` alongside the day, month and year. The comment says slot times are built on the calendar date of the previous bar, so only day, month and year seem to matter. I need to check that neither `currMin` nor `currHr` is used further down the method before dropping them. The `if (true)` in front of the slot1 block adds no condition; it only scopes the block.

I'll keep the braces as a bare block rather than flattening them. That preserves the scoping of whatever locals are declared inside and keeps the change minimal. The region rename is cosmetic. The key thing to pin down is that slot1/slot1b and the output values for the same bars come out identical before and after. A compile check plus comparing indicator output on a saved chart should cover that.